Saving the profile and syncing the profile from the mobile app send the wrong field names. The phone number is sent as DeviceGsmNumber and the organization as OrganizationName, so the server probably ignores them. Both requests should send fields the profile endpoints expect, so the values are actually stored.

Right now both the PUT to api/profile and the PUT to api/profile/sync build a UserProfileDto as the request body. That DTO names the phone field DeviceGsmNumber and the organization field OrganizationName. The endpoints probably bind on PhoneNumber and Organization, so these values are likely dropped. I could rename properties on UserProfileDto, but that type probably also maps profile responses elsewhere, and renaming it could break reads. Instead I'll send anonymous objects whose property names match the request contract exactly.

For the update call I keep FirstName, LastName, IsLifecheckOnDisconnection (now shorthand), the interval as lifecheckDurationSeconds / 60, and MaxGroupSize. Only the phone key changes, to PhoneNumber. The sync call becomes FirstName, LastName, PhoneNumber, Organization. I still need to check that the serializer handles anonymous types and uses the casing the server expects. A test should capture the serialized body of each request and assert those exact keys and values.